The item activation patches store the result of GetComponents<ModItem>() in a local `behaviours` variable that is used only once, right before the loop. This adds noise without adding meaning. Tidy both the prefix and the postfix so they read directly. Behaviour must not change: same components, same order, same short-circuit and cancellation semantics.

Today the prefix and PostItemActivate each fetch the ModItem components from `__instance.gameObject` into a local `behaviours` and then loop over it. The local is never read again, so it only adds a line. I will iterate the GetComponents call directly in the foreach. The expression is evaluated once either way, so the order of calls and the number of calls stay the same. The prefix still ANDs `ret` with each PreItemActivate result. Because `&&` short-circuits, later behaviours are not called once one returns false. The postfix still calls every PostItemActivate, even when activation was cancelled.

A related spot in another patch compares IsAssignableFrom against `== true`. That is the same kind of noise, so I am dropping it there too. It is a plain bool, so the meaning is unchanged. No new tests are strictly needed. Existing tests on short-circuiting and on the postfix running after a cancellation should still pass unchanged.